When a post's picture can't be fetched because the server answers with an error status, the messages screen should still list that post and every post after it, and the loading popup should go away. Nothing checks this today. It matters because one broken media link must not blank the message list or leave the player stuck behind the loading popup.

The existing tests drive the game against a test server whose State.Posts feed we can set. They probably cover posts with working pictures or no picture at all. Nothing covers a media URL the server answers with an error, and that is the case where a download callback can bail out early. If that happens, the later posts never get built, or the loading popup is never dismissed. Whether the message loading code handles a failed request correctly still needs a look. The test should pin down the behaviour either way. I'll add a test called MessagesListPostsWhosePictureFails that stays at the behaviour level and doesn't mock the downloader. The test-server route is more realistic and matches the other tests in this file.

I'll feed two EN posts. The newer one, id 12, points at {server}media/missing.png. The older one, id 11, has an empty media string. The steps are to start the game, wait until the "amount" text reads "2", click messagesButton, and wait until loadingPopup disappears. Then I collect the TextMeshPro texts from the active objects and assert they are exactly the bold upper-cased title plus body for both posts, in that order, with the popup gone. Putting the failing post first checks that a failure doesn't cut off the post after it. The finally block clears Posts so the shared server state doesn't leak into other tests.